The test world setup starts the boot scene with the requested scene's builder already registered. When a test asks for "Menu", it gets that custom menu directly, so the title menu is never built the way a real first start builds it. Tests of the menu should see it built as it is after a real boot, with progress read there.

Right now the setup registers the caller's build action under the scene name before `BootScene.Start(-1, scenes)` runs. So when the scene is "Menu", the boot path goes straight into the test's builder. The method then returns early and never goes through the normal reload path. For other scenes it calls `Game.instance.LoadLevel` and `LevelLoader.instance.IsLevelLoaded`. I want the boot to run against an empty scene map so the title menu comes up empty and progress is read there, like on a first start. Only after that do I register the builder.

Once the builder is in the map, I call `Host.SetScenes` again so it takes effect. For "Menu" I go through `Game.instance.ReloadMenu()` rather than returning. `Host.Frame()` now runs in both branches. I still need to confirm that `ReloadMenu` exists with the behaviour I expect. A test should pin down that progress saved in `PlayerPrefs` shows up in a menu built after boot.